The fragment-grouping loop in CreatBoat spells out the fully qualified type Assets.Scripts.Game.Framework.FragmentInfo and names its loop variable `temp`, which makes the code hard to read. The goal is clearer code with no change in behaviour, in line with the naming cleanup going on in the other UI scripts.

Right now the loop walks GsGameData.DicFragment.Values and groups fragment ids into the Fragment dictionary by each fragment's exchange value. When the key is missing it creates a new list and adds the id, otherwise it appends the id to the existing list. The logic is fine. The problems are the long namespace-qualified type and the meaningless `temp`, the same vague name I'm replacing in FragmentPanel. I'll use the short FragmentInfo and rename the variable to `info`.

Dropping the namespace only compiles if FragmentInfo resolves without it. That needs a using directive for Assets.Scripts.Game.Framework near the top of the file, and I have to check there isn't a second FragmentInfo that would make the name ambiguous. I'll leave the duplicated Add in both branches alone so this stays a pure rename. There is nothing new to test. The grouping OnClickFragment relies on should come out the same, and a quick check that fragments sharing an exchange value land in one list is enough.